The tournament import and mapping code is harder to read than it needs to be. A local read from index 8 of a match property is called `team1`, which says nothing about what the value is. Several methods also store a result in a temporary only to return it on the next line. Tidy this up without changing any behaviour.

In the match-reading code, the value at index 8 sits just before the four per-team player ids at indices 9 through 12. It is almost certainly how many players team A fields, so `teamAPlayerCount` is a name a reader can trust where `team1` is not. Renaming a local has no effect on the profile layout, so files that were already exported still import the same way. I still need to check every use of the old name inside that method so that none is missed.

In `ProfileToTournament`, the object initializer that sets `matches`, `isFinished` and `askToContinueIt` can be returned directly instead of going through `tournament`. `ImportTournament` has the same temporary pattern and gets the same treatment. In a related file there is an `(int)` cast on `gameParamNo` that looks redundant, but I should confirm the field's type before dropping it. A test should import a saved tournament profile before and after the cleanup and assert that the matches, scores and flags come out the same.